The Timeout class reads as if it was written mechanically. Parameters have names like paramInt1 and paramObject that say nothing. Type checks go through awkward "as ... == null" tests, and there is a redundant local and a boolean tail that ends in an if/return true/return false. I want it to read like ordinary hand-written C# so reviewers can follow the equality contract easily, with no change in behaviour.

Right now productElement copies paramInt1 into a local i and compares that to 0. It returns duration() for 0 and otherwise throws IndexOutOfRangeException with the index as the message. canEqual tests "!(paramObject as Timeout == null)". Equals checks reference identity, then does the same as-null test, then casts a second time into that2. It compares the durations, treating null as equal only to null, and finally returns true or false through an explicit if on that2.canEqual(this). None of this is wrong, but the noise hides the intent.

I'll rename the parameters to n and that, and drop the copy into i so the comparison and the thrown message both use n. canEqual becomes a plain "is Timeout" test. In Equals, a pattern match "that is Timeout other" replaces both the null test and the second cast, and the tail collapses to returning other.canEqual(this). A null argument still fails the "is" test, so it still returns false. The null-duration handling stays exactly as it is. Sibling helpers that build and deconstruct Timeout, such as unapply and intToTimeout, get the same tidying. Tests should pin down the current behaviour: index 0 returns the duration, any other index throws with that index as the message, and equal durations compare equal. Two null durations should be equal, null against non-null unequal, and a non-Timeout or null argument should give false.